After a row is committed and the grid reloads, the current cell sometimes lands on the wrong row. The reload treats the row just below the committed one as the place Enter went, even when the user got there by clicking. So when the commit adds rows, a user who clicked the next row down ends up on one of the new rows, not the row they picked. The cell should follow the row the user chose. It should stay on the row below only when Enter moved it there.

Today ReloadAfterCommit saves the current column and row and the row count, then calls Reload. It moves the cell by the number of rows the commit added when the row is more than one below the committed row, or when it was the grid's last row. A row exactly one below the committed row is never moved unless it is the grid's last row. That holds whatever way the user reached it. The code guesses "one row below" means Enter, and a mouse click onto that same row breaks the guess. The cell then sits on a freshly inserted row and not on the row the user picked.

The row number alone cannot tell these cases apart, so I will record the fact directly. In the Enter handling, right after ProcessEnterKey, I store CurrentCell.RowIndex in a new field, intRowEnter. The reload then checks two things. If the current row equals that stored row, the cell stays put. The exception is when that row was the last row, meaning Enter had nowhere to go; then the cell goes to the new last row. Any other row below the committed one shifts by the count difference. I reset the field to -1 afterwards. One change from today: a committed last row that was not left by Enter no longer jumps to the new last row. That is probably right.

One open point: if Enter fires but no commit and reload follow, the stored row stays stale until the next reload. I need to check whether that can happen. Tests should cover three cases that add rows: clicking the row directly below the committed one (the cell follows that row down), pressing Enter (the cell stays on the row below), and pressing Enter on the last row (the cell ends on the new last row).